The trace levels for function entry are a mix of names such as Debug, Debug5, Chatty, Verbose, Terse and Info, and nobody can tell which are noisy and which are not. The wanted outcome is a smaller, consistent vocabulary in which high-volume, low-value entry traces go to the most detailed tier. This keeps logs readable at normal settings. The registry key removal helpers in Configuration should follow that scheme.

In this file, RemoveRegKeyPath, RemoveRegKeyPath32 and RecursivelyDeleteKey64 each open with FunctionTrace.Enter at FunctionTraceLevel.Debug. The 32-bit and recursive helpers then log the path they work on. These are low-level helpers, and the recursive delete probably runs many times during cleanup. That makes them exactly the kind of chatter that belongs in the most detailed tier. Across the project the old fine-grained names (Debug, Debug5, Chatty, Verbose) are being folded into Full, and Terse and Info into Summary. So the fix here is to pass FunctionTraceLevel.Full to each Enter call and change nothing else.

I am not adding a mapping layer or keeping the old names as aliases. Mixed names are the whole problem, and explicit call sites make any missed ones obvious. The risk is the opposite of that: if Debug is removed from the enum, every remaining use fails to compile. So I need to check the rest of the project for stray old names, including ones passed to Log overloads. The trace.Log calls here take no level, so they are probably untouched, but how they pick up the entry level needs a look. Tests are mostly the build itself. Beyond that, a quick check that these entries show up only when tracing is set to Full would confirm the new meaning.